Several scripts compare booleans against local variables that only ever hold true, for example a Now_Lang_Change_Check or IsTrue declared just before the check. This makes the conditions harder to read and invites confusion. The code should read plainly, and game behaviour must stay exactly as it is.

In TextScript, Update declares Now_Lang_Change_Check as true and compares StaticSystemFunction.Gamming_Change_Language against it. TextLoad does the same with Talk_Text_On_Active before choosing between StaticData.TalkStringArray and StaticData.MessageBoxStringArray. Neither local is ever reassigned, so each comparison is the same as comparing with true. The same pattern appears in CameraTouch (boolean), LangChange_Button (_Bool_True), Album_Icon (Bool_True) and VictoryScript (IsTrue). I'll remove the locals and compare against the literal true directly, in the same way across these files.

I could shorten further to bare `if (flag)`, but keeping `== true` keeps the edit purely mechanical across many files and leaves the existing style alone. The title-scene check and the text-array choice keep their conditions unchanged. No test needs to pin new behaviour, only that text loading and language switching still behave as before.